Exporting a table to CSV produces broken files whenever a cell contains a comma, a double quote or a line break. The row's columns shift or split across lines, so the file no longer opens or re-imports correctly. Each exported line should keep exactly one cell per column, whatever the cell contains.

Right now the export loop walks every row of `dt` and appends each cell's `ToString()` directly to `data`, with a bare comma between cells. There is no quoting, and the comment even says each line has exactly `Columns.Count - 1` separators. That only holds if no value contains a comma. A value like "Smith, John" adds an extra separator. An embedded newline breaks the record across lines. A stray quote can confuse readers that do treat quotes specially.

I'll use standard CSV quoting. If a value contains a comma, a double quote, CR or LF, I wrap it in quotes and double any inner quotes. Everything else stays unquoted, so ordinary output does not change. The alternatives are worse. Stripping or replacing the characters loses data, and quoting every cell changes every line needlessly. Empty values stay empty.

Whatever reads these files back probably needs a look, to check that it understands quoted fields.

Tests should cover:
- a plain value, which stays unquoted
- a value with a comma, which gets quoted
- a value with quotes, which gets its quotes doubled and is then wrapped
- a value with a newline, which stays one logical record